The loading panel's fields have misleading names. The flag that marks an active loading countdown is called isMatch, and the duration in seconds is called totalCount. Rename them so that their purpose is plain to anyone reading the panel, without changing behaviour.

In UiLoadingPanel, Show sets a boolean named isMatch to true. Update then adds Time.deltaTime to timer while that flag is set. Once timer exceeds totalCount, it clears the flag and invokes finishLoad if one was given. The method that receives an act and a _time resets timer, stores _time in totalCount and calls Show. So the flag means "loading in progress" and has nothing to do with matching. totalCount is a duration in seconds with a default of 2f, not a count. The names mislead, and the same cleanup is happening elsewhere in the project, where names like tmpPlayer, rnd, lst and minFollower are being replaced.

I am renaming them to isLoading and totalTime. Both fields are private, so no other file should reference them. I am leaving the logic alone: the strict greater-than comparison, the reset of the flag before the callback, the default of 2f and the sound handling in Show all stay as they are. A test should confirm that finishLoad still fires once after the configured time and does not fire again until Show is called again.